The loop that picks a fresh lay ID uses a boolean called `flag`, which says nothing about its meaning. Readers have to trace the loop to see that it marks whether the ID is already taken. It should read clearly, and behaviour must not change.

The loop pulls a candidate from `GetNewLayID`, then scans `subInfo.Lay`. It sets the boolean to true and breaks when a lay with that `LayID` already exists, and it repeats while the boolean is true. The comment above it already explains the intent: keep taking IDs until one is unused. The variable name `flag` is the only part that hides that meaning. I'll rename it to `idInUse` at its declaration, at the reset to false, at the assignment inside the match, and in the `while` condition.

I considered restructuring instead, for example pulling the scan into a helper. For a local name that is more than this needs. The logic, the break, and the termination condition all stay identical, so no other code is affected. No new test is needed. Existing behaviour, such as the next ID coming out as 2 when lays 0 and 1 exist, should simply keep holding.